When several windows that hide the world view are open at the same time, closing them does not reliably bring the world or the war map back. Sometimes they stay hidden, or end up in the wrong state. After the last window closes, the world and war map should be exactly as they were before the first one opened.

The list of disablers is static and shared. The saved flags, wasWorldActiveLastTime and wasWarMapActiveLastTime, are per-instance. SetWorldViewVisibility probably records those flags when hiding and restores from them when showing. Every instance's startup coroutine, once its wait loop ends, hides the world if the list is non-empty, so a second disabler hides an already hidden world. Its recorded "was active" state is then probably false. Whichever instance is destroyed last restores from its own flags, which may be the wrong ones or never set at all. A disabler destroyed before its coroutine finished would also call restore while the world was never hidden.

I'll make the saved flags static so there is one snapshot for the whole world, and add a static worldHidden state. Hiding then happens only when the world is not already hidden, and restoring only when it is, clearing the state afterwards. A per-instance "did I hide it" flag would not work, because the hider may not be the last one destroyed. A test should open two disablers, close them in either order, and check that the original world and war map visibility returns. It should also check that destroying a disabler before its coroutine runs changes nothing.